The console message handler that reacts to messages from the browser views is hard to follow because its locals have cryptic names such as facilData, xq, xcb, xccb, xjs, apt, ax and ay. The content-deletion branch even calls the second output of removeContent "error" when it actually holds the content source. It also casts the activity to MarketActivity just to reach a method every activity already has. Please make the handler readable with meaningful names and drop the needless cast. Every message must behave exactly as it does now, because the web side depends on these callbacks.

The handler parses console strings and routes them by the command strings they contain: deleting content, updating the account ID on leaving the market view, Midtrans payment notifications, and adding or moving notes. The logic is sound, but the locals read like noise. In the delete branch the two out values from bossDB.removeContent are named facilData and error. Other call sites of removeContent name the same outputs data_runtime_file and source_content, so "error" is simply wrong there. The first value is a list of runtime file names that are then deleted from the external files directory, and the loop variable xq is one such file name. I'll call them runtimeFiles, sourceContent and fileName.

In the same loop, the file path is built from (mainActivity as MarketActivity).GetExternalFilesDir(null). GetExternalFilesDir is an ordinary Android context method, so going through MarketActivity adds nothing. It also means that if mainActivity were ever another activity type, the as-cast would yield null and the call would throw. I'll call it on mainActivity directly, the same way the removal loops elsewhere in the data manager do. Whether this branch can actually be reached from a non-market activity still needs a look at its surrounding guard. If it can't, nothing observable changes. If it can, the deletion now completes instead of failing. I'm leaving the other MarketActivity casts alone, such as the one for getConfigData(). Those call members that really are specific to that class.

The account ID branch finds the first "|" in data, takes everything after it, and saves it to config.accountEdu only when it is non-empty and differs from the stored value. It then persists the config with HelperAndroid.savePrivateConfigFile. I'll rename xcb to separatorIndex and xccb to accountID and keep the conditions exactly as they are. That means the IndexOf result is still tested with >= 0, and the empty-string and same-value checks stay, so an unchanged ID never triggers a write.

The three Midtrans branches each build a javascript: URL calling JS_SCRIPT_SHOW_MIDTRANS_NOTIFICATION with 'success', 'pending' or 'error'. Each queues reloadEngineSystem on the thread pool and hands the script to setJSMidtransExternal. Only xjs becomes js. The three blocks are near-identical and could be folded into one helper taking the status string. I'm not doing that here because I want a pure rename that is easy to verify against the old behaviour, and merging them would also touch the ordering of branch checks.

The notes branches split command[1] (add) or command[2] (move) on commas and require exactly two parts before converting each with System.Convert.ToInt32. I'll rename apt to coords and ax/ay to x/y. The log text stays identical, and the values passed to helperAddNewNote and helperUpdateNotePosition are unchanged. A non-numeric part will still throw from Convert.ToInt32, as it does today. Hardening that is a separate decision, not something to slip into a readability pass.

This is meant to be behaviour-preserving, so tests should pin down the observable outputs rather than the names. They should check that deleting content produces the same CB_BROWSER_CONSOLE_DEL_CONTENT script, with the ID encoded by HelperHTTP.encodeStringForJS, and removes the listed runtime files. A message with "|" and a new ID should update and save the config, while an empty or identical ID should not. Each Midtrans message should pass the matching status string. Note add and move messages with "x,y" should reach the helpers as those integers, and malformed coordinate lists with other than two parts should be ignored.